GInt64 and its sibling nullable wrappers are awkward to use beside plain numbers. You must cast explicitly to get a long back out. A GInt16 or GInt32 cannot be widened to a GInt64 without unpacking it by hand, and there is no checked narrowing the other way. Increment and decrement do not work. The two-argument constructor takes a nullable flag, but callers really need a way to build either a value or a null in one call.

The wrappers should behave like their base numeric types. Null must carry through conversions and arithmetic, and reading a null as a raw number should throw.

Today GInt64 has a (long, bool nullable) constructor that passes the value to the base and sets m_Nullable. The only way back to long is an explicit operator that returns value.Value. Nothing relates GInt64 to GInt16 or GInt32. The arithmetic region stops at the binary operators, which return Null when IsNotSet is true for either side. I am reworking the whole family together, so GInt64 has to match what GInt16, GInt32 and GDecimal get.

I am changing the second constructor parameter to isNull: the value is assigned only when isNull is false, otherwise the instance stays null. This reverses the meaning for existing callers that pass true. Every call site that uses the two-argument form needs a look before this lands. Making the long conversion implicit keeps the existing behaviour, where a null throws through Value, and the doc comment says so.

C# only lets a user-defined conversion live in its source or target type. So I put the widening operators (implicit from GInt16 and GInt32) and the narrowing ones (explicit to GInt32 and GInt16) in GInt64, and the narrower types need no knowledge of it. Each operator maps a null reference to null, a null value to a fresh null instance, and otherwise converts BaseValue. Narrowing uses checked casts so out-of-range values throw. The ++ and -- operators follow the same null rule as the binary operators. GetNull returns Null.

Tests should cover these cases:
- round trips through GInt16 and GInt32, with null preserved;
- OverflowException when narrowing long.MaxValue;
- a throw on implicit long from a null;
- ++ and -- on a set value and on a null;
- the constructor with isNull true and false.

Mixed expressions that now have several implicit paths, such as GInt64 against GInt32 or long, probably need compiling across call sites to check for ambiguity.